During CSV student import, blank rows do not advance the progress indicator or the row counter. Progress stops short of complete, and error messages for later rows give the wrong line number. Class names with stray spaces also create duplicate classes.

In the import loop, a row with both first and last name blank hits `continue` before `processedRows` is incremented and before progress is reported. That one counter drives two things. It drives `progress.Report((processedRows / totalRows) * 100)`, so every blank row leaves the bar further short of the end. It also drives the "Zeile {processedRows + 2}" error messages, so after a blank row later errors point to the wrong line. The fix is to increment and report inside the skip branch. That keeps the counter tied to physical rows rather than to imported students. I still need to check that the normal path increments exactly once per row, so nothing is double-counted.

The class name from `GetMappedValue` is used untrimmed. "5a " and "5a" therefore become different entries in the class-name list. Trimming with `?.Trim()` handles a null mapping safely. Tests should cover a file with blank rows, checking that progress reaches the end and that an error on a later row names the correct line. They should also check that padded class names collapse to one class.